When a SKU reward has fewer models than the award panel has item slots, the panel never reports that all award animations are done. The mediator works around this with its own counter. The "all complete" event should fire once every shown model finishes, so the workaround can go.

Right now SKUAwardPanel fires OnAllAwardAnimationComplete when _itemsCompleted reaches _awardItems.Count - 1. That compares against the serialized item slots, not against how many models Show actually received. A SKU with fewer models than slots never reaches the threshold. SKUAwardPanelMediator covers for this by counting down itemsLeft on every single-item callback and guarding Finish with isShowing, so the close logic can't run twice. I'd rather fix the panel: Show records items.Count, and the completion check compares against that. The event then means what it says.

With that done, the mediator drops itemsLeft, isShowing and Finish. It hides the panel from the all-complete handler, and calls that handler directly when models is empty, since no item animates in that case. A test should cover a SKU with fewer models than slots and check that all-complete fires exactly once and that the panel closes.